Several calculation scripts for the TP1 schedule D3 write their results into the wrong fields. Support-payment amounts for recipients two to five all land in the first recipient's "a" amount field, so each overwrites the others and the correct lines stay empty. Recipients' last names are written over their first names. The line 207 D and E amounts, and the sum of lines 208a and 208b, also go to unrelated fields and clobber them. Each script should fill the field it is named for, so the Quebec schedule shows the right values on each line.

Each script in this group reads one or two values with Context.GetValue or GetValueStr and writes one result with Context.Assign("TP1_D3", field, Context.CurrentMultiple(), value). The convention is plain from the names: TP1_D3_Ligne225Totalb_Script should assign Ligne225Totalb, TP1_D3_Ligne225c_Script should assign Ligne225c, and so on. Many of them do not. Every Totalb through Totale and every b through e script assigns "Ligne225a", whatever payment slot it reads. So all eight of those values are written into one field, and the last script to run wins. The Totalb–e and b–e fields themselves are never set.

The last-name scripts have the same kind of fault. They read SupPaidLname1 through SupPaidLname5 but assign Prenom224, Prenom2242, Prenom2243, Prenom2244 and Prenom2245. Those are the first-name fields, and TP1_D3_Prenom2244_Script, for one, is a separate script that fills them. The surname therefore overwrites the given name, and the Nom fields stay blank. The right targets are Nom224 and Nom2242 to Nom2245. The other three are single slips. The script that builds dLine207p13D from the RL-1/T4A case D-1 and the RL-1 summary D-1 deduction writes it to TP1_207p10. The rule-18 script reads T1Sum_Line22900 Deduction_Other and writes it to TP1_D2_102, which probably belongs to TP1_D3_TP1_D2_102_Script just after it. The sum of TP1_D3_18 and TP1_D3_19 (lines 208a and 208b) goes into TP1_D3_20 even though its own local is named dTP1_D3_346. Their proper targets are Line207p13D, Line207p13E and TP1_D3_346.

I fix only the field-name argument in each Assign call. I do not rename scripts or touch the form's field definitions. The script names already agree on what each field should be, so the string literal is the odd one out. Renaming anything else would ripple into the form layout and whatever binds scripts to fields. The reads stay as they are; only the destinations change. Some scripts keep the misleading local names dTotala or dTotalb for other slots. They are harmless, and I leave them so the change stays about targets.

Wrong writes hid values as well as misplacing them. TP1_D3_20, Ligne225a, the Prenom fields, TP1_207p10 and TP1_D2_102 each have, or probably have, a script of their own that now stops being overwritten. Where their values used to depend on script order, they now should not. I still need to check that TP1_D3_Ligne225a_Script really assigns Ligne225a from the first claim slot, or that field loses its only writer. I also need to check that the D3 targets Line207p13D, Line207p13E, Nom224 to Nom2245, Ligne225Totalb to e, Ligne225b to e and TP1_D3_346 all exist under exactly those spellings. A name that matches nothing would fail quietly.

Downstream, any total or later line that read Ligne225a, TP1_D3_20 or TP1_207p10 may have matched output only by accident. The TP1D3_SupportPaid script and the line-225 totals after it are the first place I would look. I would confirm they read the per-slot fields rather than relying on the collapsed value.

A test should fill all five support-payment slots with distinct made and claimed amounts and distinct first and last names. It should then check that each Ligne225Totalx, Ligne225x, Prenom and Nom field holds its own slot's value, and that Ligne225a holds only slot one's claim. It should also give distinct values for lines 208a and 208b and check that TP1_D3_346 holds their sum while TP1_D3_20 is untouched. Finally, it should set the D-1 amounts and Deduction_Other and confirm they appear in Line207p13D and Line207p13E, not in TP1_207p10 or TP1_D2_102.